The shared air-system enumerations for heating and cooling source, system type and split-system compressor type are moving to a new prefixed naming scheme across the project. The air-system design sizing calculations still refer to the old member names for hot water, water-source heat pump and rotary VRF compressors, so they will stop resolving once the enums change. The sizing code should use the new names and keep its behaviour exactly as it is: hot-water coil water flows, WSHP condenser-loop loads and rotary VRF piping losses must come out the same.

The sizing code branches on enum values in several places. Heating peak water flow, the central heating coil water flow, dehumidifier reheat water flow and preheat coil water flow are each computed with Water.CalcGPMFromLoad and sys.AirflowSizing.HWDeltaT only when the relevant source is hot water or Generic. The condenser-loop accumulation adds precool, preheat, cooling and heating coil loads only when the system type is WSHP and the coil source is Electric. Piping losses go through RotaryVRFPipingLosses only when the split system compressor type is Rotary. These checks use AS_HeatCoolSourceTypes.HotWater, AS_SystemTypes.WSHP and AS_SplitSystemCompressorTypes.Rotary.

Those members are being renamed. Elsewhere the same work moves VAV to ST_VAV, ChilledWater to ST_CHILLED_WATER and Steam to ST_STEAM, and the configuration classes take on the new-style names. In this file the names I need are ST_HOT_WATER, ST_WSHP and VRF_Rotary. The rename is not uniform. Generic and Electric are still referenced by their present names in this file, and DXHeatPump and NoFansConstVol stay as they are in the translator. So I can't apply a blanket prefix. I go condition by condition and swap only the members that actually change.

I could try to keep the old names alive with aliases in the enum definitions. That would spread the inconsistency the rename is meant to remove, and it leaves two spellings for the same value. Updating the references is a plain mechanical change, and it keeps every condition's logic the same.

The semantics I must not disturb are subtle in places. The dehumidifier reheat branch checks sys.Dehumidifier.Source, not the heating system's source, and the comment says so on purpose. The preheat water flow is only recalculated when TotalLoad and Airflow are both positive, and otherwise it keeps earlier values. The WSHP checks combine system type, the coil's Used flag and an Electric source, and only the system-type operand changes. In the piping block, only the compressor-type operand changes. Everything else in these conditions stays as it reads now. The configuration classes are different: there the values themselves change, for example a packaged system's cooling source becomes chilled water rather than just a renamed member. That is outside this file, but any sizing outputs derived from those defaults will probably shift, which is worth keeping in mind when comparing results.

Other references to these enum members in files I'm not touching still need a look, including any serialization that stores enum names as strings. Persisted project files keyed by name would break on load after a rename, while ones stored by integer value would not, provided the underlying values are unchanged. I should confirm which applies.

Tests should pin behaviour, not names. A hot-water heating system and a Generic one should both produce a nonzero HeatingCoilWaterFlow at peak, and an Electric one should leave it untouched. A dehumidifier with a hot-water source on a system whose heating is electric should still get a reheat water flow. A WSHP system with electric precool, preheat, cooling and heating coils should accumulate the condenser loads, and a non-WSHP system should not. A split system with a VRF_Rotary compressor should populate CoolingDesignPipeLoss and HeatingDesignPipeLoss from the coincident loads.